In the Sleeping Beauty scene, the "Gravity Hole" object does nothing. It is an empty marker that the encounter's controller uses only as the point the launched cryotube drifts toward. A player's ship that flies near it is not pulled in or damaged, and nothing is crushed at its centre. The hole should act as a real gravity hole in that scene: it should pull nearby bodies toward it, wear them down, and crush whatever reaches its core.

Today the Sleeping Beauty list builds "Gravity Hole" as a bare Thing with no components. WireSleepingBeauty just hands its transform to SleepingBeautyCtrl.GravityHole and places it at (2000, 0, 900). So the scene has a named point but none of the hole's behaviour. A GravityHole component already exists, and an isolated test elsewhere puts it on an ad-hoc object with pull and pressure damage. The scene itself never uses it. Rather than keep that standalone setup, I'll attach GravityHole to the real scene object, so the behaviour runs where the player actually meets it. I'm also moving coverage into a scene-level test that flies to Sleeping Beauty.

The core needs a collider for "crushes what enters its core". I'll add a SphereCollider to the Thing and, in WireSleepingBeauty, make it a trigger so ships pass into it rather than bouncing off. I'll give it a radius of 50. I'll fetch the collider after the existing positioning, through the same GetComponent pattern the file already uses. The header comment should describe the hole's role. GravityHole probably reads its range and damage from its own fields, which still needs a check.

A test should enter the area, place the player's ship near the hole, and assert three things: the ship is pulled toward the hole, its ShipStats lose health from pressure, and it is destroyed once inside the core.